When several producers are blocked on a full ThreadSafeQueue, items can get stuck: the consumer drains the queue, but only one waiting producer ever delivers its item and the rest stay blocked forever. Every blocked producer or consumer should eventually proceed once space or data is available.

Every waiter in the queue, producer or consumer, waits on the same queue_.SyncRoot monitor. The wake-ups are a single Monitor.Pulse, gated on the isEnqueueBlocked_ or isDequeueBlocked_ flags. Those flags are booleans, not counts. When a woken producer sets isEnqueueBlocked_ to false, the next Fetch sees no blocked producer and sends no pulse, even though a second producer is still waiting. A single Pulse can also wake a waiter of the wrong kind, because both kinds share the one monitor. Counting waiters or adding separate condition objects would be a bigger rework. Switching the three pulses in Clear, Fetch and Enqueue to PulseAll fixes it with no new state.

PulseAll is only correct if each waiter re-checks its condition in a loop after waking and re-marks itself as blocked. I still need to check the wait loops for that. A test should fill a capacity-1 queue and block two producers. A consumer then fetches three items, and the test checks it finishes in time and gets 0, 1 and 2.